The test that checks service callbacks reaching the configurator's callback handler only covers pause and exit. It never checks that starting the service a second time is passed on to the configurator, which is what makes the status window come up. The test also runs the service from the shared build folder on the default port, with the client reading the test assembly's own configuration. It should instead run the service from its own copy on a free port, with the client using the configurator's configuration for that port, so it cannot collide with other runs.

Today the test starts `Symeza.Sync.Service.exe` from the default location and creates the client in the test's own application domain. It hooks `CallbackHandler.GetInstance().MessageEvent` into a locked list, retries `Client.GetServiceClientConfiguration` plus `Register` until the service answers, then checks that `Stop(StopMode.Normal)` produces "Trace Service stopped" and that `CloseApplication` makes the process exit. Nothing listens to `ProcessAnotherAttemptToStartSyncAppEvent`, so the second-start path has no coverage. The service also runs on whatever port the build folder's configuration names, and the client probably picks up its port from the configuration of the domain it runs in.

`ServiceRun` already solves the port problem. It copies `StandInServer.BinFolder` into a private folder, rewrites `ServicePort` from 48731 to a free port in every `*.exe.config`, and starts the service from there. I want the same thing here. So I'll pull that copy-and-rewrite out of the `ServiceRun` constructor into an internal static `CopyBin(folder, port)`, have the constructor call it, and make `FreePortPair` internal so this test can ask for a port too.

The harder part is the client side. `ServiceRun` drives a real `ConfiguratorStandIn.exe` process, but then the test can't observe callback handler events directly, and those events are the point of this test. The client runs in-process, and a domain's configuration file is fixed when the domain is created, so I can't repoint the test domain at the rewritten `Symeza.Sync.Configuration.exe.config`. I'll create a separate application domain instead. Its `ApplicationBase` stays the test's base directory so assemblies resolve, and its `ConfigurationFile` points at the copied configurator config. Inside it, a `MarshalByRefObject` holds the service proxy and the list of received events. It exposes `Register(folder)`, `Pause`, `Exit` and `Received(string)`. All of these take and return plain strings and bools, so the only thing crossing the domain boundary is a proxy to that object. The retry loop on `CommunicationException` and `SocketException` moves into `Register` unchanged.

For the new check, the object records `ProcessAnotherAttemptToStartSyncAppEvent` as "another start". After registering, the test launches a second service process from the same copied folder and waits up to 60 seconds for that entry. That process sits inside its own `using`, so it's disposed before the pause step, whether or not it exits by itself. The pause and exit checks then run against the first process as before. Callbacks arrive on other threads, so the event list stays behind a lock, and every access goes through the domain object.

Cleanup needs care. The domain has to be unloaded in a `finally` so a failed wait doesn't leave it behind. The first service sits in a `using` nested inside the `try`, so it is disposed before the domain unloads. The copied bin lives in a second `TestFolder`, created with `false`. I still need to confirm what that flag does and that it suits a folder full of binaries. The old code aborted the client channel at the end. With the proxy now inside the domain, unloading the domain should take care of it, though I may want to confirm that no faulted-channel exception escapes the unload.

The test should pin down three things, all against an isolated port and the configurator's own configuration. A second start of the service reaches the registered configurator as the another-start event. A pause is reported as "Trace Service stopped". Closing the application ends the service process. Each wait gets a failure message that names which notice was missing.